Starting a drag on a team slot can throw a null reference exception. This happens when the drag event has no selected object, or when no source slot is tracked. The drag should start cleanly in both cases instead of erroring out partway and leaving the drag visuals half set up.

At the start of the drag, the handler positions and enables m_dragObject. It then calls eventData.selectedObject.GetComponentInChildren<TeamSlot>() with no check. If nothing is selected, which can probably happen when the drag begins from an input path that never sets a selection, this throws. The drag object is already shown by that point, so it is left dangling. Further on, the handler calls m_teamSlot.SetEmpty(), which also throws if m_teamSlot was never assigned. I'm guarding both with null checks. The code already handles a null TeamSlot through its existing componentInChildren != null branch, so a null selection can fall into that path with no new logic.

Skipping SetEmpty when m_teamSlot is null only drops the "source shows empty" visual, which makes sense when there is no source slot. The comment notes that a drop onto no valid slot doesn't refill the source here, and that behaviour stays as it is. A test should start a drag with selectedObject null and with m_teamSlot unset, then check that no exception is thrown and the drag object still gets its flocker.